When a reload of the grid returns no records, the grid still shows the rows from the previous load. Users can take that stale data for current results. An empty result should clear the old rows and show the grid's info row instead. The category tree can stay as it is.

Right now the load loop walks the recordset, counting rows in iRow, and only when iRow > 0 does it call SetItemSource(false) and then set up sorting and the category tree from mKatCol. The existing comment states the design: an empty recordset leaves the previous tree and mKatCol untouched. The side effect is that the grid source is never rebuilt either, so the old rows stay bound. That's the bug. Keeping the old tree is a deliberate choice, but keeping old rows is not.

I could move SetItemSource(false) out in front of the if so it runs every time. But the sort and tree code inside the block runs after it, and I'd rather not change that order for the non-empty path. So I'll add an else branch that only calls SetItemSource(false). I'm assuming SetItemSource shows the info row when there is nothing to bind, but that still needs a look. I'll update the comment to match. A test should reload an already populated grid with an empty recordset and check three things: the old rows are gone, the info row is shown, and the tree and mKatCol are unchanged.